When a model's video exists in both a horizontal (_h) and a vertical (_v) version, the library lists it twice for its letter. The draw then plays the same model twice as often as the others, and counts come out wrong. Each model should count once per letter, both in the event type's folder and among the loose videos.

Right now PorLetra filters the videos by letter and returns them as they are. It first tries the event type's folder and falls back to the loose videos in the library. A model saved as b_festa_h.mp4 and b_festa_v.mp4 therefore appears as two entries. That is why the corporate case in the test currently expects two loose 'b' videos even though there is only one model. The screen version is picked later through VersaoParaTela, so the list only needs one representative per model.

ChaveModelo already gives the model name without the extension and without _h/_v. I'll apply DistinctBy on it, case-insensitive, to both branches, so the type folder and the fallback behave the same. Deduping afterward in the sorteio would leave Count and SemDesligadas disagreeing. Which of the two versions survives is simply whichever comes first from VideosDe, and that's fine because VersaoParaTela resolves it. The test should assert that the corporate 'b' list is a single entry, and that SemDesligadas and VersaoParaTela still work on it.